There is no way today to create the application's database on a SQL Server from the data access layer. Setup has to be done by hand before the program can use a server. We want to create the named database on a given server, using either a SQL login or Windows authentication.

The data access class already runs statements against a connection string through ExecuteNonQuery, but nothing can create a database. A database cannot be created while connected to itself, so the statement has to run against master. I build the connection string with SqlConnectionStringBuilder and set InitialCatalog to "master". This follows the pattern used elsewhere for server, user and password. An empty user name switches to IntegratedSecurity, and a Nothing server or password becomes an empty string. I do not concatenate the connection string by hand, because the builder handles quoting.

A database name cannot be passed as a parameter, so I bracket it and double any "]". That keeps odd names intact. The function returns True after ExecuteNonQuery finishes. A failure, such as a database that already exists, probably surfaces as an exception. Tests should cover both the integrated and the SQL login branches, and a name that contains "]".